The networking manager's public member names are being changed across the project, and the avatar seat-assignment code still calls the old left-seat and right-seat user-data methods, so it no longer builds. Seat assignment and seat clearing must keep reporting the user id, name, avatar and XR type for the correct seat, without changing behaviour.

Right now, when a user already holds a seat (the uId matches `GameState.leftHandPilot` or `GameState.rightHandPilot`), this code clears `pilotName` or `swo` and sends that seat's user data with an empty name. Otherwise, for seat "LEFT" or "RIGHT", it stores the name and id in `GameState`, sends the data and calls `InIt`. Those sends go through `SetLeftUserData` and `SetRightUserData` on `SmartfoxManager.instance`. The manager's API is being renamed everywhere: events such as `telemetryAction`, `batteryUpdated` and `OnControlChange`, and senders such as `SendPublicMessage`. So these two calls have to move to the new names, `OnAddPilot` for the left seat and `OnAddPlane` for the right.

I only swap the call targets. The `GameState` updates, the empty-name clearing path and the `InIt` calls stay as they are. I keep the same argument order (uId, name, avatarId, `GameState.XrType`). The name `OnAddPlane` for the right seat is unclear to me, so I still need to confirm both methods take those parameters and send to the same seat as before. Other callers of the old names probably exist and need the same treatment. A test should check that assigning and clearing each seat sends the right name to the right seat.